Sessions imported from iRacing .ibt files stay local only. They are recorded under a no-login owner and never reach the account's service, so they don't show up in the signed-in user's session list. Imported sessions should be attributed to the signed-in account and reported to the service the same way the Agent reports captured ones.

Today ApiClient can fetch session lists and session detail, but it has no call that posts a session summary. IbtImportService writes laps to the local store and records the import under SessionOwnerScope.NoLogin, so the server never learns the session exists. The Agent already reports captured sessions through POST /api/sessions with a CreateSessionRequest. The simplest consistent fix is a thin CreateSessionAsync in ApiClient that sends that request through the existing SendAsync helper, passing true, probably for authentication, and returns only Success. Callers only need to know whether the call went through, so returning a bool is enough and no response body is needed.

The import then takes an ApiClient and gets the account scope from TryGetSocialSessionScope. It builds a summary with a LapDto per lap and a best lap time, and fails with analysis.ibtFailed if there is no scope or if the post fails. AnalysisWorkspaceViewModel has to pass _apiClient. A test should check that the request goes to /api/sessions as a POST and that a failed response maps to false.